The mod has no features to load yet. Players opening a bestiary page should see the full monster page: stats, lore, and every drop with its chance, Fatecharm and found status. Today they get only the game's limited view, so the mod adds nothing.

Right now PocketCompendiumMod starts with an empty _features list. Nothing is registered, so the mod loads, shows its settings window and then does nothing. The bestiary pages feature is written and ready. It has a Harmony prefix and postfix on UIBestiaryDetail.Update, a loot renderer that resizes the grid, and the skills and watch buttons. Until the mod knows about it, it never runs. The smallest fix is to construct it in the list initializer. The feature then follows the same enable and disable lifecycle as any later feature, with no special wiring. Because the list already exists, this is better than a separate field.

One edge case: the patch stays in place after the feature is disabled. Both the prefix and the postfix check the feature's state (Draws and Active) before doing anything. The settings window probably needs to list the feature's toggles, such as ShowDropChances and ShowUndiscoveredDrops. A test should pin down three things. With the feature enabled, a monster page is drawn fully. With it disabled, the game's own page comes back. A page that throws hands control back to the game in the same frame, with the grid layout restored.